The title fade code in the titlee behaviour builds a temporary alpha value in a separate local before copying the color, which is roundabout and repeated in both branches. I want the fade-in and fade-out steps written more directly, with exactly the same fading behaviour.

Right now each branch of the fade in titlee reads title.normal.textColor.a and adds or subtracts Time.deltaTime into a local textAlpha. It then copies title.normal.textColor into a Color, assigns textAlpha to its alpha, and writes the color back. Color is a struct, so the copy-modify-assign pattern is required. The extra local only adds noise, because the copy already holds the current alpha. Adjusting color.a in place with += or -= Time.deltaTime gives the same value and drops two lines per branch.

This is purely a readability cleanup. The direction checks that follow each branch, flipping fadingIn when alpha reaches its bound, stay untouched. So does the existing comment about overshooting past 1 or below 0 by one frame's delta. Nothing else needs to change. A quick check is that the title still pulses between transparent and opaque at the same rate as before.